When an email download run ends early, attachments already saved to the temp folder are wiped at the start of the next run and never reach intake. Documents get lost without a trace, even though the mail may already be gone from the server. Files left over from an earlier run should be carried into intake, not deleted. A failed attachment save should also not pass silently.

Right now CheckAndCleanDownloadDirectory builds the per-suffix temp path under the system temp folder, makes sure it exists, and then deletes every top-level file in it. The comment at the call site even says leftovers are never moved to intake. So any attachment saved during a run that failed before the move step is thrown away next time. I want the temp-folder cleanup dropped from that method. After it returns successfully, the caller should call MoveFiles(targetDirName) before fetching new mail, so that leftovers go into intake the same way fresh downloads do. MoveFiles runs only after CheckAndCleanDownloadDirectory returns true, which matters because that is the method that sets _attachmentDirectory and _archivDirectory. I still need to check whether MoveFiles relies on anything else that gets set only later in the run, and how it behaves when the folder is empty.

The second part is the catch around saving an attachment part. Today it logs the error and swallows it, so the surrounding flow probably goes on as if the save worked and may mark or delete the message. I want it to rethrow after logging, so the failure reaches the caller and the message is not treated as processed. I also need to see how the callers handle that exception. A test should place a file in the temp folder, run the service, and check that the file ends up in intake and was not deleted. A second test should make a save fail and check that the exception reaches the caller.